The holmium wavelength-validation code refers to its per-peak properties through fields named m_prop_226_1 to m_prop_226_7 for the expected values and m_prop_227_1 to m_prop_227_7 for the measured results. Those numbers say nothing about what the fields hold. Meanwhile the device properties themselves are already registered as WavelengthPeakNTheoretical. Anyone reading the response parsing, the calibration fit or the validation start has to map the numbers back to their meaning. The fields should carry names that say which peak they belong to and whether the value is theoretical or measured, and behaviour must stay exactly the same.

In this file, two response handlers split a comma-separated reply into seven fields. Each field is checked for "-" or "*". Such a marker clears the matching property to null. Otherwise the handler parses an integer, divides it by HolmToNm and stores the result. The first handler fills m_prop_226_1 through m_prop_226_7, which are the theoretical holmium line positions. The second fills m_prop_227_1 through m_prop_227_7, the measured positions. The logic is right. The problem is only that the field names are opaque numeric tags.

The property creation code already registers the first group under the public names "WavelengthPeak1Theoretical" and onward. So the natural fix is to rename the fields to match: m_prop_WavelengthPeakNTheoretical for the 226 group and m_prop_WavelengthPeakNMeasured for the 227 group. That way the field name and the registered property name say the same thing. I could add comments at each use instead, but the fields are read in several places: the calibration routine that sets hoAbs[i].realWvl and later stores realWvl + diff, and the validation start that resets results to 0.0 or null. A rename fixes every one of those sites at once. Collapsing the fourteen fields into arrays and looping over the repeated blocks is tempting. That is a larger structural change to public-ish members of Driver.Main, though, and I want this step to be a pure rename that is trivial to review.

Because this is a rename, every reference has to move together. That covers the field declarations, the CreateProperty assignments and AuditLevel settings, the calibration code that reads .Value and calls LogValue and Update, and the validation setup. Its comment also mentions "226" and "227" as reference and result, and it should be reworded to talk about theoretical and measured peaks. Other files may still use the old names. A build will catch any that are missed, so I will search the whole solution for m_prop_226_ and m_prop_227_ rather than trust the compiler alone, since comments won't fail a build.

The behaviour in this file must not change. The "-" and "*" checks, the index mapping from parsed[0] to peak 1 through parsed[6] to peak 7, and the division by HolmToNm all stay as they are. The existing comment says that if HolmToNm is integral, the division truncates. That stays too, since this is not the place to change numeric behaviour. The resource IDs such as hidGrating_Val_Nom_1 and the property name strings also stay, so saved settings and audit trail names are unaffected.

I need to be careful to keep the pairing straight. Theoretical peak N must map to the 226_N field and measured peak N to the 227_N field. A slip would send one peak's expected value into another slot, and the compiler would not notice. Going group by group and slot by slot keeps that risk small.

For tests, the point is that the observable behaviour does not move. Feeding a reply with a mix of numbers, "-" and "*" to each handler should leave the same values in the same slots as before. That means null for the markers and the parsed value divided by HolmToNm elsewhere, with slot 1 taken from the first field and slot 7 from the last. Starting a validation should still set the measured peak to 0.0 wherever the theoretical peak is set, and to null where it is not.